When a remote video URL is handed to a player through SetPath and nothing is available at that address, the player should not act as if it will play it. It should report that the load failed, "not found", and never start playback. That stops a dead link from putting the player into a playing state. Remote videos that do exist should still play as before.

The tracking and players tests call SetPath with http URLs such as promo.mp4 and demo.mp4 and expect a "video: play ..." line, but nothing in them serves those URLs. They probably pass now only because the video path is treated as playable without being fetched. Once a remote video has to be loaded before it plays, those tests need their URLs served as "video", the same way the other test files serve mp3 and png media. I will add that. The cloud setup that uses clip.mp4 needs the same, probably because its video content is loaded remotely as well.

The new case goes into the players test. It sets a path to an unserved gone.mp4, runs a couple of frames, and asserts two things: the log contains "video: load http://videos.example/gone.mp4 (not found)", and it never contains a play line for that URL. Checking only the load message would not be enough, because a failed load could still fall through and print a play line. I still need to confirm which component emits the load message and that it is printed before any play attempt.